The two card-sharing callbacks in PanelUserCard, share to a friend and share to the friends circle, each repeat the same photo-sharing setup. They differ only in the share destination. Any future tweak, such as hiding another element before the screenshot, has to be made twice and can drift out of sync. Sharing should behave exactly as it does now, with the setup kept in one place.

Right now ShareOneCallBack and ShareCircleCallBack have nearly identical bodies. Each one gets or adds a ShareSrc component on the gameObject with GetMissingComponent and calls AddLoverTipsToHide on mBtnsToHide. It then initialises the photo with mCameras and that list, sets DisableBtnCallback, and calls SharePhoto with TAG_CARD, ShareContent.UserInfo and the before and after photo hooks. The only difference is ShareTo.Friend versus ShareTo.Circle. The duplication is the whole problem: the lover-tips hiding appears in both copies, and the next change could easily reach only one.

I'll move the shared sequence into a single private method that takes the ShareSrc.ShareTo value, and make both callbacks forward to it. I'll add a short comment saying the lover tips are hidden too. I'm keeping the two callbacks rather than merging them into one that reads its param, because they are probably registered separately as button handlers and param is unused. The order of calls and the arguments stay exactly as they are. One thing I notice is that AddLoverTipsToHide runs on every share and appends to mBtnsToHide, so repeated shares may add duplicates. That depends on how the method is written and needs a look, but this refactor doesn't change it. For testing, check that each button still shares to its own destination and that the lover tips stay hidden in the captured photo.